Writing an invoice's input-file lines back out fails for short-form invoices. These are the ones created with only a number, buyer lines and NIP. The writer always emits the detailed "F2" header and indexes the seller fields, which the short constructor leaves null, so it throws. A short invoice should round-trip as an "F1" line carrying its number, buyer lines and NIP.

Right now GetReceiptInputFileLines builds a single "F2" line from number, type, the six sellerName entries, sellerSignature, the purchaser fields, paymentDeadline, paymentForm, numberOfCopies and printSignatureFields. The doc comment already admits the short-form constructor leaves sellerName null, so indexing sellerName[0] throws for any F1-parsed invoice. The class already tracks which form it is through isDetailed. I'll branch on that flag instead of guarding each field with null checks, which would emit a bogus F2 line full of empties.

For the short form I'll emit "F1", the number, purchaserName joined with tabs, and NIP. That should mirror what the F1 parser reads: the test input "F1\tFV/1\tFirma\tul. Polna 1\t\t\t\t\t1234567890" implies six buyer slots, empty ones included. I probably need to confirm purchaserName is always six elements after short-form parsing so the empty tabs line up. The connection line and element lines stay as they are. The doc comment needs rewriting to describe both forms. The round-trip test should parse an F1 invoice and assert its written lines equal the input exactly, next to the existing F2 case.